The record classes use names that say nothing about what they do. The bases are called `h`, `fx` and `v`. The accessors are `gq`, `awv` and `awf`, so a reader can't tell a type code from the extra value a record carries. I want the base types and these accessors renamed to say what they mean, with behaviour unchanged. Code and tests that use them should then read plainly.

Today `ArrayElementRecord` derives from `fx`, which derives from `h`. `h` holds the record's type code. Its getter and setter are both named `gq`, and `awv` returns the same code for copying into another record. `fx` adds one extra int through an overloaded `awf`. `MergeFrom` copies the code from its argument. When the argument's code is 23, it also takes that record's array, index and extra value. Otherwise it takes another branch, which the tests expect to throw `ArgumentOutOfRangeException`. `CloneRecord` copies array, index, extra and code. `ConfigRecord` derives from `v`, which is empty.

The problem is only naming, so I rename and leave the logic alone. `h` becomes `Record`, `fx` becomes `ElementRecord`, `v` becomes `ConfigRecordBase`. `gq` becomes `Code`, `awv` becomes `CodeToCopy`, `awf` becomes `Extra`. I keep `CodeToCopy` separate from `Code` even though both return the same field. The base doc calls it the code that merge and clone copy, and folding it into `Code` would go beyond a rename. The overrides of `MergeFrom`, `CloneRecord` and `IsEqualTo` have to switch to the new parameter and return types, or they stop overriding. The tests in `RecordTests` need the new names too. Other callers of the old names probably exist and still need a check. The existing tests should keep passing unchanged in meaning. They pin that a clone is equal and keeps code 23 and the extra value, and that a merge takes the array, index and extra. They also pin that merging from a record with code 7 is refused.